Save-data version comparison gives wrong answers once any version part reaches two digits. App versions are compared as plain text, so "1.10.0" counts as older than "1.9.0". Comparing a save's app version against another should treat each dot-separated part as a number, so that newer builds really rank as newer. This matters because picking the wrong save as newer can keep or overwrite the wrong player data.

Today PlayerData_CompareAppVersion passes both appVersion values to String.Compare and maps the sign to OLDER, NEWER or SAME. That is character-by-character ordering, so "1.10" sorts before "1.9" and "2.0" sorts after "10.0". I plan to add a private helper that splits each string on '.' and walks the parts in order. A part missing from the shorter version is treated as "0", so "1.2" and "1.2.0" come out SAME. Where both parts parse as Int64, I compare them as numbers. Otherwise I fall back to String.Compare on that one part. I am not using System.Version because it fails on non-numeric parts and allows at most four components, and I don't want a bad save string to throw here.

I parse with NumberStyles.None and the invariant culture, so signs, spaces and digit groups are not read as numbers; those parts, and values too big for a long, drop back to text comparison. If either whole string is null, I keep the old String.Compare behaviour. NumberStyles and CultureInfo need System.Globalization, so I should check the file's using directives. Tests should pin down "1.10.0" as NEWER than "1.9.0", "1.2" as SAME as "1.2.0", a part like "2-beta" against "2", and a null version.